The handler for the save-directory dropdown still has the designer's default name, comboBox1_SelectedIndexChanged. That name says nothing about which control it serves, so anyone reading the form code must trace the wiring to find out. It should be named after combSaveDirectory, and behaviour should stay exactly the same.

The SelectedIndexChanged handler for combSaveDirectory is currently called comboBox1_SelectedIndexChanged, which is probably left over from the control's default name. It checks _populating and, if the flag is clear, clicks btnGo to start a search. The comment near the code that fills the save-directory list also refers to it by the old name, so both are misleading. I'm renaming it to combSaveDirectory_SelectedIndexChanged to match the Control_Event pattern the designer uses. I'm not moving the logic into a lambda or a differently named method, because keeping the usual designer shape means the form editor still recognises the handler.

The rename has to reach the designer file's += subscription. If it doesn't, the build breaks, because the subscription would name a method that no longer exists. I'll update the comment so it names the new method, and search the project for any other reference to comboBox1_SelectedIndexChanged. The body stays untouched. A check should confirm that changing the selection still triggers btnGo unless _populating is set, and that filling the list during load does not start a search.